Our UI test helper cannot yet drive the contact-editing and advanced-search journeys. Those tests need to click a row in a form's data grid to open the edit window, and to count the rows a grid shows on forms other than the contact list. They also need to press buttons that sit on tab pages that are not currently showing. And they need to queue a message-box answer and hand it over as a "next dialog" callback instead of only enqueuing it directly. Without this, the edit, new-contact, delete, export and search-result journeys cannot be tested.

Today the helper's Press queues an answer that records the message-box text and sets the dialog result, but it only enqueues. The search tests want a wrapper that opens the search form, runs a callback, and then answers whatever dialog comes next through a supplied Action<Form>. So I split Press. A new function returns the action, and Press just enqueues that action. Existing callers keep working, and new ones can pass the action on to that wrapper.

Row counting currently lives as a private Rows in one test class, which casts dataGrid1's DataSource to a DataView. The search form and the edit tests need the same count, so I move it into the shared helper. The old class then calls the shared version and drops its System.Data import. That cast still assumes every grid is bound to a DataView, which probably holds for these forms but is worth checking.

For opening a record, I need a grid click. I take GetCellBounds for the given row in column 1 and invoke OnMouseDown with a left-button event a couple of pixels inside the cell. That goes through the same handler a real click uses, so I prefer it to setting CurrentRowIndex.

Click on a button currently calls PerformClick directly. A button on an unselected TabPage is not visible, and PerformClick probably does nothing for it, so the edit form's nationality, address and log buttons would silently fail. Before clicking, I select the button's TabPage in its TabControl when the parent is a tab page. Menu items now return early, so they behave as before.

The tests should pin down three things. Grid clicks must open the editor. Buttons on tabs must actually write their fields, which the resulting SQL values show. Queued answers passed as callbacks must record their message text.